Opening a conversation from the chat does nothing visible today. The navigator only records which conversation is open, plus the referral and standalone flag, because the screens' Unity views were not part of the project. Now that a chat room screen exists, opening a conversation should actually show it inside the chat's container. It should also follow the chat's visible and invisible changes. Without this, users cannot see or use a conversation at all.

Right now Navigator.OpenConversation only sets OpenConversationId, Referral and Standalone. OnVisible and OnInvisible flip the Visible flag, and OnVisible also stores the referral. Nothing is instantiated, so the state these calls keep never reaches any Unity object. The chat room screen prefab can now be loaded by name from Resources. Each opened screen should get its own presenter, which the factory will provide over the screen's ChatRoomView and MessagesView. So the navigator is the natural place to instantiate the screen under QuadeVelCanvas.GetContainer() and call Open with the conversation id.

I keep the current screen in a Maybe<ChatRoomScreen> field. That way OnVisible and OnInvisible can forward to it, passing the referral on visible, and they do nothing when no conversation has been opened yet. When a second conversation opens, I destroy the previous screen's game object before instantiating the new one. This stops screens from stacking up in the container. Reusing a single screen and calling Open again is an option, but a fresh instance gives each conversation a clean presenter. The conversation list still has no view, so it stays as plain state. Reset probably also needs a look, since it may leave the last screen alive. A test should check three things: opening twice leaves exactly one screen, visibility calls reach the open screen, and they are harmless when no screen is open.